In the financial value dialog, typing something that isn't a valid number and confirming quietly records zero and closes the dialog. The operator should instead be warned that the value is invalid and stay in the dialog to correct it, so bad entries don't become silent zero amounts.

Right now `Confirmar` runs `decimal.TryParse` on `_txtValor.Text` with `NumberStyles.Any` and the `PtBr` culture. When parsing fails it falls back to 0. It then still stores `Operador`, sets `DialogResult.OK` and closes. So the caller gets an OK result with a zero `Valor` and has no way to tell it apart from a real zero. I want the failure to stop the confirmation.

On a failed parse I'll show a warning `MessageBox` that says "Valor inválido.", using the form's own `Text` as the caption. Then I'll put focus back on `_txtValor.Campo` and select its contents so the user can just retype, and return without touching `Valor`, `Operador` or `DialogResult`. I'm not adding input masking or live validation; a check at confirm time is enough here.

Empty text also fails the parse, so it now gets the warning too. That is probably what we want, but it's worth checking with callers.

A test should pin three things. Invalid text leaves the dialog open with no OK result. A valid pt-BR value like "1.234,56" sets `Valor` correctly. An explicit "0" is still accepted.